When a scrollable panel has been scrolled sideways, pressing Page Down or Page Up flips the horizontal scroll position to the wrong place instead of keeping it where it was. Paging should move only vertically by the fixed step and leave the horizontal view untouched.

The key handler sets AutoScrollPosition from a new Point built from the current AutoScrollPosition. The getter returns negative offsets, but the setter expects positive ones. The Y coordinate already gets this treatment: it is negated, then the 50-pixel step is added or subtracted. X is passed through as read, so it is still negative. With any horizontal scroll, the setter gets a negative X. That is probably clamped to zero or otherwise mishandled, so the view jumps back to the left edge on every page key.

The fix is to negate X the same way as Y, so the horizontal offset is written back unchanged. I could reorder things or cache the position in a local, but negating in place keeps it consistent with the Y handling. The same copied pattern sits in many sibling handlers across namespaces, each needing the identical correction. A test should scroll right, press Next and Prior, and check that the horizontal offset holds while vertical moves by 50.